In the country lookup by Id, the local variable holding the single matched country is called `countries`. The plural name reads like a collection and misleads anyone maintaining the code. It should carry a singular name that matches what it holds, with behavior unchanged.

When `requestParameter.Id` is greater than zero, the code calls `FirstOrDefault` on `CacheManager.Instance.CountryList`, so the result is one country or null. The variable is still named `countries`, which suggests a list. It then null-checks that value and copies `Id`, `Iso`, `Name` and `PhoneCode` into a new `CountryData`, which goes into a fresh `responseParameter.CountryList`. A reader could easily mistake the value for a collection, or confuse it with `CountryList` itself.

I'll rename it to `country` everywhere it appears in this block: the declaration, the null check and the four property reads. This is a local rename only. The lookup, the null check and the construction of `CountryData` stay as they are, so nothing else needs to change. Existing tests for lookup by Id should still pass. A test could pin down that a known Id returns exactly one entry with matching fields and that an unknown Id adds nothing.